The device sync services no longer compile. Inside the project's namespaces, the bare name `Task` in the `Syn` methods is read as the project's own `Task` namespace instead of the .NET task type. I want the daily-inspection, ledger and task sync services to build again and to keep their current async behaviour. Other device sync code depends on these services, so they have to compile.

Both `Syn` overloads in the daily-inspection sync service are declared `async Task` and wrap the `SynDeviceDailyDomainService.SynToLocal` call in `Task.Run`. The code sits in `NORVAVAN.PdmIR.Application.Device.Service`. When C# looks up a simple name, it walks outward through the enclosing namespaces, and the project has namespaces called `Task` under both `NORVAVAN.PdmIR.Application` and `NORVAVAN.PdmIR.Domain`. Lookup finds such a `Task` namespace before it ever gets to the imported `System.Threading.Tasks`. So the return type and the `Task.Run` call fail. `Ledger` has the same clash in the statistics assembler, and I qualify it there as `Domain.Ledger.Entity.Ledger`.

I could rename the project namespaces, but that touches far more code. A using alias would also work, but it has to be repeated per file and hides what is happening. Writing `System.Threading.Tasks.Task` in full at each use is small and obvious, so I do that for both overloads here and the same way in the ledger and task sync services. Behaviour stays the same: the work still runs on a thread-pool thread, the listener is passed through unchanged, and each awaited call completes when `SynToLocal` returns. I will probably search for other unqualified `Task` uses under the Application namespaces. The test is mainly that the solution builds and that awaiting `Syn` still runs the domain sync.